The doc comments on the UserAccountViewModel partials point to each other by bare numbers such as .15, .11, .12 and .5. A reader can't tell which partial file a number means. The references should name the partial they point to, so the comments can be followed without a lookup table and stay correct if files are renumbered.

UserAccountViewModel is split across many partial class files. Their summaries cross-reference each other with numeric suffixes. In this partial, track and mechanical work are said to run in .15 over the operation scope of .11. History lines come from .5, and BeginPhysicalInspectionAsync's summary points at PhysicalInspectionCommit in .12. Those numbers only work if you already know the file ordering. I'll swap each one for a descriptive suffix naming what that partial holds: .WorkRunners, .OperationScopes, .Announcements and .WorkCommits. These have to match the actual partial file names, which I still need to confirm.

A number keeps one meaning across the whole class, so the same mapping has to be used in every partial at once. Other partials reuse .7, .10, .8 and .16, and those become .RequestScopes, .CommandScopes, .CargoOperations and .StationTickets. The inspection view partial also cites .12 for PhysicalInspectionCommit and needs the same replacement. This is comment-only, so behaviour doesn't change. A grep for any remaining ".<digit>" suffix in these doc comments should come back empty, and the build should still pass.